The code around the sampling and binning rates, elapsed time, settle time and T2 is full of casts that do nothing: to double, to uint, to LabObservable, to LabInstrument. They add noise and hide intent. Remove them without changing any values or behaviour.

When the binning rate is clamped to one sampling interval, the code passes `(double)_samplingRate.Value` to `_binningRate.Assign`. It passes `(double)(ret * _samplingRate.Value)` in the other branch, and `(double)_samplingRate.Value` again when the sampling rate in usec exceeds the binning rate. `Value` and `Assign`'s parameter are presumably already double, so these casts change nothing. The other files have the same pattern: `((LabObservable)_elapsedTime).Value`, `((LabObservable)value).getValue(...)`, `(LabInstrument)ecInstrument` and `(uint)info.GetUInt32(...)`. The compiler probably treats each of these as an identity conversion or an implicit upcast.

I am removing the casts only where the operand already has the target type or a subtype. That way overload resolution and arithmetic stay the same. One case to check is `ret * _samplingRate.Value`: if `ret` is an integer, the product still goes to double, because `Value` is double. I also need to confirm that no `Assign` overload takes an int. The explicit `(int)` truncations in `_average` and the settle/T2 rounding are real conversions, so they stay. Tests should confirm the binning rate after clamping, and the settle and T2 rounding results, are unchanged.